When picking elements for the mapping window, pressing Esc throws an unhandled cancellation and the hint label is left saying "Premere Termina…". Also, elements that share no parameters can still yield a non-empty "common" list. Cancelling should keep the previous selection, and the common list should be correct.

Right now Execute sets TestoSelezione to "Premere Termina in alto a sinistra." and calls Selection.PickObjects with nothing around it. When the user presses Esc, Revit throws Autodesk.Revit.Exceptions.OperationCanceledException, which escapes the handler, and the label keeps the prompt. I will save the label's current Content before changing it. I will catch only that exception, put the saved text back and return, so the earlier selection and text stay as they were. Catching every exception would hide real failures, so I keep the catch narrow.

The loop decides whether to intersect by checking parametriInComune.Count > 0. An empty set means two things: this is the first element, or the intersection so far is already empty. In the second case, a later element probably seeds the set again and adds back parameters that are not common. I will key the decision on whether the element is elements[0]. A test should check that disjoint elements give an empty result.